Event handlers across the H2OWin forms still carry the designer's default names, such as groupBox1_Enter, button14_Click and toolStripMenuItem1. These no longer match the renamed controls, which makes the wiring hard to follow. Each handler and menu item should be named after the control it belongs to.

In this file the group box is already called TxRxgroupBox1, but its Enter event is wired to groupBox1_Enter, a stale designer default. The handler body is empty, so the name is the only thing wrong. I rename the method to TxRxgroupBox1_Enter and update the subscription in InitializeComponent to point at it. Both edits have to land together, or the designer file stops compiling. I keep the empty handler rather than dropping it, because this sweep is a rename only and should not change behaviour.

The same cleanup runs through the other forms: button14_Click, button22_Click, toolStripMenuItem2_Click and others are renamed, and toolStripMenuItem1 becomes logFilesToolStripMenuItem. Any reference elsewhere to groupBox1_Enter still needs a look. The check here is that the solution builds and the designer opens without reporting a missing handler.